The host metrics object exposes its general-information property as HOSTGENERAlDATA, with a lowercase "l" in the middle. Every caller has to copy that odd spelling, and it is easy to mistype. Please rename the property to HOSTGENERALDATA and update the tree view, the consolidated-data code and the tests to use it. While in the fetcher, tidy the misspelled and inconsistent local names and the roundabout dictionary reads. The aim is code that is easier to read and search. The values reported for hosts and VMs, and how failures are handled, must not change.

The fetcher builds a HostMetrics in getHostData and a VMMetrics in getVMData. Each metric group is filled inside its own try, so one failing query leaves the other groups populated. At the end the host's general info goes into HOSTGENERAlDATA. The property name mixes a lowercase "l" into an otherwise uppercase name, and the other properties, such as HOSTPERFORMANCEDATA and VMGENERALDATA, do not do this. The locals are just as uneven: hghi and vmghi for general info, cpuHasH and cpuuUsage, disKReadSpeed and disKWriteSpeed, and vbddObj.

The property name is the real cost. It is public, and the tree view, the consolidated-data loop and the tests all reference it. Each new caller has to reproduce the typo. I plan to rename it to HOSTGENERALDATA outright. A correctly spelled alias next to the old name would leave two ways to reach the same field and keep the typo alive. All the callers belong to this project, so a clean rename works, and the compiler will flag any reference I miss. I'll still search the whole solution for the old spelling, including any designer or reflection-based binding, in case something refers to it by string.

Inside the fetcher I'll rename hghi to hgi and vmghi to vmgi, cpuHasH to cpuUtilisation, cpuuUsage to cpuUsage, the disK pair to diskReadSpeed and diskWriteSpeed, and vbddObj to vbdObj. The comment that mentions hghi must change along with it. Several places declare a dictionary as null, assign it on the next line and then use it: the product_version_text read from software_version, the os_version "name" lookup, and the memory and VCPU utilisation maps. I'll index the record field directly or initialise the variable at its declaration. The PIF read and write speeds carry a (double) cast that the VBD loop does without for the same kind of field, so the field is probably already a double. I'll check its type before I drop the cast.

Behaviour has to stay the same, and the edge cases need care. A missing product_version_text or os_version "name" key, or a null dictionary, still throws inside the same try blocks. The same catch runs, so OSNAME still becomes "" and ISXENSERVERTOOLSINSTALLED still becomes false on the VM side. The halted-VM path, where the VCPU map is empty and cpuCount is 0, still skips the division and leaves 0. The host CPU average still divides by cpuCount, and the disk figures are still divided by 8 and rounded to 2 places. I won't touch any of that logic, only names and how the values are read.

Outside this file, the HostMetrics class, the tree-view code that skips hosts whose general data is null, the consolidated-data loop, and the test file all need the new property name. None of them should need anything beyond the identifier change.

The existing tests are what this change should satisfy. Host figures should still read through HOSTGENERALDATA, with hostname "xenhost1". VMCOUNT should still be 3 when two VMs share a name. A wrong password should still give a null HOSTGENERALDATA, and a correct one should still give the hostname. Those tests fail to compile if any reference keeps the old spelling. They also show that the values are unchanged after the local tidy-up.